The client operation that confirms which pending operations were applied sits in the wrong namespace and is named differently from the other operation classes it is used with. It also depends on a support string helper only to format its ids for logging. It should move to the namespace where the surrounding operation types live and follow their naming. Its JSON shape and operation type must stay the same, so existing serialized data and callers keep working.

Today ApplyPendingOperations lives in the GameLogic namespace, derives from OperationBase and holds a non-serialized List<PendingOperation> PendingOperations next to the serialized OperationIds. ToString calls StringUtils.ToString from GameLogicSupport. I am moving it into namespace A, importing GameLogic for OperationType, and renaming it to ApplyPendingOperationsOperation. It will derive from DNF and take a List<ZNF>, which are the base and pending-operation types used in that namespace, though their names are unclear. The field becomes Operations. The [Json] OperationIds field and the OperationType.ApplyPendingOperations override keep their names, so the wire format and type tag do not change. Only the C# names do.

I am swapping StringUtils.ToString for string.Join(", ", ...) so I can drop the GameLogicSupport using. I only need GameLogicSupport.Json for the attribute. One thing needs a look. An instance built from JSON with no ids leaves OperationIds null, and string.Join throws on a null sequence, where the old helper may have handled it. The output format may also differ from StringUtils, such as brackets. Every caller that constructs this class or reads PendingOperations has to be updated. A test should cover three things: the list constructor keeps id order and sets Operations, a JSON round trip leaves Operations null and keeps OperationIds, and ToString with both populated and null ids.